The BRASATEC tree view items do not work inside the SSI tree views. SSITreeView and SSIEnhancedTreeView now hold BRASATECTreeViewItem children, but the items still look for a parent of the old BRASATEC tree view types. As a result, collapsing, resizing and visibility changes never reach the containing SSITreeView, and its even vertical layout goes stale. I want the items to drive the SSI containers correctly. I also want two things settable from XAML: an ImageName, as SSIToggleButton offers, and a HiddenContent that appears after the item's children only while the item is expanded.

Today the item code reaches its container by casting Parent to BRASATECTreeView and calling the static BRASATECTreeView.HandleBrasaTecTreeViewSizeChanged. It does this from three places: the collapsed handler, the one-shot SizeChanged handler that records LoadedHeight, and the IsVisibleChanged handler. OnInitialized uses the same cast to read VerticallyDistributeHeadersEvenly and returns early when the cast yields null. The visibility handler uses the cast parent's VisibleTreeViewItems list to add or remove the item.

The containers have changed underneath this code. SSITreeView's VisibleTreeViewItems is now typed as List<BRASATECTreeViewItem>, and SSIEnhancedTreeView's Items is an ObservableCollection<BRASATECTreeViewItem>. An item placed in an SSITreeView therefore gets null from every cast. OnInitialized quietly skips its setup, and the size handlers pass null to the layout routine. That mismatch is the whole cause. The fix is to point every lookup at SSITreeView and HandleSSiTreeViewSizeChanged. The ApplyHeaderAccentColorWhenExpanded registration should name SSIEnhancedTreeView as its owner type instead of BRASATECEnhancedTreeView. I am not adding a shared base type or a fallback that tries both container kinds. The SSI containers are where these items now live, and two code paths would keep the stale types alive. Every other reference to the old tree view types in the project still needs a look.

ImageName is a plain string dependency property defaulting to null with no callback. It mirrors the one on SSIToggleButton, so a template can probably bind to it the same way. The property itself changes nothing at runtime.

HiddenContent takes more care. TreeViewItem already shows its Items only when expanded, so the simplest route is for the change callback to remove the old value from Items and add the new one. That gives expand-only visibility for free, with no extra template part. Clearing the property to null removes the old object. Removing an object that is no longer in Items is harmless. There are limits. If children are added after HiddenContent is set, the content is no longer last. The documentation says it follows the children as the last child, which holds only when HiddenContent is set after the children. Adding to Items fails if an ItemsSource is in use, or if the object is an element that already has another logical parent.

The visibility handler dereferences parent without a null check. An item whose parent is not an SSITreeView will still fail there, so that path needs a look.

Tests should cover the following. An item hosted directly in an SSITreeView is added to VisibleTreeViewItems when it becomes visible and removed when hidden. Collapsing an item, and its first size change before load, both reach HandleSSiTreeViewSizeChanged on that parent. With VerticallyDistributeHeadersEvenly set, OnInitialized no longer returns early. Setting HiddenContent appends it to Items. Replacing it swaps the old object for the new. Setting it to null leaves only the real children. ImageName reads back as null until it is set, and then round-trips.